Two places in YukkuriMove2 copy a parent yukkuri's saved position and range to a newborn child through PlayerPrefs. The local names there mislead. The variable called parentID actually holds the padded stage number. ID and PARENTID differ only in letter case, yet one is the baby's key and the other is the parent's. That makes it easy to swap them when editing and hard to check the code against the key-format comment. I want names that say what each value is. The saved keys and the copied values must stay exactly the same.

Two blocks in YukkuriMove2 build the same three strings and copy the same four floats. One block comes right after the comment about the key format. The other follows the assignment of sceneNum from yukkuriSpawn.stageNum. The first string is sceneNum formatted right-aligned in two characters, and it is stored in a local named parentID. The second is "yukkuri" plus that string plus babyYukkuri.myNumber right-aligned in three, stored in ID. The third is the same prefix with this object's myNumber, stored in PARENTID. The code then reads posRange, posX, posY and posZ from the PARENTID keys and writes them under the ID keys.

The problem is only in the names. parentID is not an identifier and has nothing to do with the parent: it is the stage part of every key, the baby's included. ID and PARENTID differ only by case, so it is easy to swap the argument and target of a SetFloat call. The swapped line would still look plausible, and the result would be the parent's position overwritten with the baby's unset values. The comment explains the layout in terms of the stage number and myNumber, and none of the names match that wording.

I will rename the three locals to sceneNumStr, babyKeyStr and parentKeyStr, and change nothing else. I considered pulling the key construction into a small helper, since the same three lines appear twice and the comment warns that the padding must match wherever keys are read. But that changes the structure, and the readers elsewhere in the project would probably deserve the same treatment. That is a larger change than a clarity fix, so I am keeping this strictly to the names. The duplicated blocks stay duplicated, and both get the identical rename so they still read alike.

The format strings "{0, 2}" and "{0, 3}", the "yukkuri" prefix and the suffixes "posRange", "posX", "posY" and "posZ" all stay exactly as they are. The keys therefore come out identical, and existing save data stays readable. The direction of every copy must be preserved: GetFloat always takes parentKeyStr and SetFloat always takes babyKeyStr. I will check that on each of the eight calls rather than trust a search-and-replace. The old uppercase and lowercase pair is exactly where a bulk replace could go wrong.

C# does not allow a nested local to reuse a name from an enclosing scope in the same method. So I need to confirm that nothing enclosing either block already declares sceneNumStr, babyKeyStr or parentKeyStr. I will also confirm that nothing after these lines, within the same blocks, still refers to parentID, ID or PARENTID. The later code, such as the myChild1 assignment, appears to use only the child objects, but the rest of each block still needs a look. Other readers of these keys elsewhere in the project should need no change, because the key text itself does not change.

A test should confirm that the behaviour is unchanged. With stage 1 and a parent numbered 7, the parent key must still be "yukkuri 1  7". After a birth, the baby's posRange, posX, posY and posZ entries must equal the parent's, and the parent's own entries must be left untouched. Both code paths should be exercised, because each has its own copy of these lines.